The CTxM settings form has device protocol values hard-coded as bare numbers. The "infinite" hold time is written as the literal 65 in two places, once for each control set. The material table write loop assumes exactly 8 rows. The same literals appear in the material table load code and in the CTRatio form. If the device definition ever changes one of these values, the forms can silently drift out of step with it. Each of these values should have a single authoritative source that the forms rely on, and behaviour should stay unchanged.

Today the settings write path has two branches, one for the suffixed controls and one for the classic ones. Both compute the hold time as 65d when the infinite checkbox is checked, and otherwise take the numeric box value. The material table save writes the active flag with force false, then loops `i` from 0 while `i < 8`, parsing grid cells until a bad or empty cell throws and the catch drops the error. The load side also loops to 8, and the CTRatio form repeats the 65 sentinel. None of these numbers is tied to what the device classes define. That is the real problem: the meaning of "infinite" and the table size belong to the protocol layer, not to a form.

I'm pointing the forms at constants owned by the protocol types: `CTxMConfiguration.INFINITE_HOLD_TIME` for CTxM, `RatioConfiguration.INFINITE_HOLD_TIME` for the ratio device, and `MaterialTable.ENTRYY_COUNT` for the row count. Keeping a separate constant per device configuration, rather than sharing one, lets the two protocols diverge later if they need to. The count name has an odd double Y. I'll use it as it is declared, but the spelling is worth a look. A private form-level constant would tidy up the duplication, but it would still be a second source of truth, so I'm not doing that.

The constants have to be 65 and 8, or the behaviour changes. The grid still has to hold at least as many rows as the count, or the loop will throw on a missing row and the catch will swallow it. I should also search for other literal 65s and 8s in the other device forms. A test should check that infinite hold still sends 65 for both control sets and for the ratio device, and that the material table round-trips exactly eight entries.